When a record's ApprovalDate is NULL in the database, loading it fails partway, so the approval date and the entry and update timestamps are all left unset. A second problem is worse: if building the row-filter condition fails, for example because TargetDate is null, the condition comes back empty and the select, update or delete runs against every row. Records with no approval date should load fully, and a failed condition should affect no rows.

In the row-to-object mapping, ApprovalDate is parsed with DateTime.Parse on the column's ToString(). A NULL ApprovalDate throws there, and the comment says the exception is only logged. Because EntryDate and UpdateDate are parsed after it, they are never assigned either. I'll parse ApprovalDate only when Convert.ToString of the column is not null or empty, and leave the field at its default otherwise. Convert.ToString is useful because it turns both a null reference and a DBNull into an empty string. After that, EntryDate and UpdateDate are reached normally. A whitespace-only or malformed value would still throw, but the query formats the date as yyyy/MM/dd text, so NULL is the realistic case.

The condition builder has a catch block that logs the error and returns string.Empty. Per its comment, a null TargetDate throws on TargetDate.Equals(""), so the caller gets no filter and the statement hits the whole table. Instead of trying to cover every way the builder can fail, I'll have the catch return " Where 1 = 0". Any failure then produces a statement that matches nothing. I still need to check how callers concatenate this result, to confirm that a leading " Where" fits where the normal condition goes. I'll also update the TargetDate comment. Tests should cover two things: a NULL ApprovalDate row still gets both timestamps, and a null TargetDate yields a condition that matches no rows.